The number format form reaches most of its controls through getter methods such as GetSpread, GetLeftPanel, GetDecimalSpinBox and GetResultListView, and in one place through a paired setter. Other controls on the same form, such as NegativeCheckBox and DecimalCheckBox, are used directly by name. The mix makes the category switching, spreadsheet and list handling code noisy and harder to follow. All controls should be referenced the same plain way throughout the form's code. The form must behave exactly as it does today: panel visibility, spin box enabling, list selection and sheet setup all stay the same.

Today the form's event handlers mix two styles. Some controls are touched directly: NegativeCheckBox, DecimalCheckBox, ZeroCheckBox, FooterPanel, ThousandsCheckBox. Others go through Get methods, sometimes called without parentheses and sometimes with them. For example, OnDateCategoryChanged reads GetPrecisionListBox.SelectedIndex and toggles GetFormatPanel, GetInputPanel and GetPanel. The number category handler toggles GetLeftPanel, GetRoundCheckBox and GetCommandPanel. The setup code also replaces the result list through SetResultListView. The accessors add nothing beyond returning or storing a control, so they only make the code look unlike the rest of the form.

My plan is to expose each of these controls as a plain member named after the control, without the Get prefix. Every call site then reads like the direct ones: Spread, SheetView, SecondSpread, SecondSheetView, LeftPanel, CommandPanel, DecimalSpinBox, FractionRadio, PercentRadio, ResultListView, HistoryListView, ComboBox, SecondComboBox and so on. The setter pair collapses into a simple assignment to ResultListView. I am not wrapping the controls in a new helper object or keeping the methods as thin forwards. Either choice would leave two ways to reach the same control, and that mix is what I want to remove.

The change reaches beyond this file. The setup partial that positions the stacked panels and fills the lists uses the same accessors. So does the context menu handler, which runs cut, copy, paste, undo and redo on the spread. The sheet configuration code, which toggles the preset and copy buttons, uses them too. All of these partials must move together, or the build breaks.

Naming needs care, because VB is case-insensitive. ConfigureSheet takes a parameter called spread, so inside it a bare Spread resolves to that parameter and not to the form member. A test like "spread Is Spread" would then always be true and would toggle only the numeric grid's buttons. That comparison needs Me.Spread. I also have to check members whose new names match existing fields, types or inherited members. The setup code already uses a LeftPanel alongside GetLeftPanel, so I must confirm the new LeftPanel refers to the panel the other stacked panels align to. Names like Panel, Button, ComboBox and ContextMenu match framework type names, and the form probably inherits a ContextMenu member too. Each of these needs a look so that type references and inherited members still resolve as intended.

Behaviour should stay the same. The category handlers still hide every panel first and then show only the ones for the chosen category. The fraction and percent radios still set DecimalsAuto and enable or disable DecimalSpinBox. The special list still applies a format only when exactly one item is selected. The date category path still fills HistoryListView before it selects the stored index. The combo handlers still store the labels source before ConfigureSheet runs.

A test should pin down those behaviours. Switching each number and date category should show the expected panels and checkboxes. Toggling the auto-decimals radios should flip the spin box's enabled state. Picking a single special-format row should update the format string. Changing either labels combo should enable or disable the correct grid's preset and copy buttons. That last case is the one most exposed to the case-insensitivity trap, so it needs its own check for both the numeric and the date grid.